On machines whose regional settings use a comma as the decimal separator, the metronome parameter in report templates can show something like "/1,5" instead of "/1.5". The metronome value should look the same whatever the system culture is, so reports read consistently across locales.

Each metronome value is read from a template property and parsed with double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, so "1.5" parses correctly everywhere. The parsed dbl is then written back out with a bare dbl.ToString(). That call uses the current culture, so on a German or French system a fractional value comes out with a comma. Whole numbers look the same either way, which probably hides the bug on most test data. If parsing fails, TryParse sets dbl to 0 and "/0" is appended, and that stays the same.

The fix is to pass CultureInfo.InvariantCulture to ToString in both blocks, which makes formatting match the parsing. The same pattern appears in another report template and in the report service's metronome builder, so those need the same change. One of them also parses without an explicit culture, and I should still look at that. A test should set CurrentCulture to one that uses a comma decimal, feed in "1.5", and check that the output contains "/1.5".